The cap-collection achievements for 10,000, 25,000 and 50,000 caps are only awarded when the running total lands exactly on the threshold. If a pickup, such as a doubled one, moves the total from below a threshold to above it, the achievement is silently skipped for that run. Players should earn each achievement whenever a pickup takes them to or past the threshold.

Right now each achievement check compares the threshold for exact equality with playerCurrentCoinCount + coinCount, for example collectedTenThousand in the 10,000-cap case. This total only hits the threshold exactly if pickups happen to land on it. When value is larger than one, as with a doubled pickup, the total can go from below the threshold to above it in one step, and the equality never holds. The existing comment even says the achievement is lost in that case. A plain greater-than-or-equal check would fire on every later pickup too, so it would run the unlock logic again and again, including the UnlockAllAchievement bookkeeping.

I want a check that fires only on the pickup that crosses the threshold. The total before this pickup is playerCurrentCoinCount + coinCount - value, and the total after it is playerCurrentCoinCount + coinCount. The achievement should fire when the threshold is greater than the total before and less than or equal to the total after. This is a one-time crossing test with no new state. It does assume coinCount already includes value at this point, which I should confirm. I apply the same condition to the 25,000 and 50,000 checks and update the comment to match.

Tests should cover these cases:
- a pickup that lands exactly on the threshold awards the achievement;
- a doubled pickup that jumps past the threshold awards it;
- a pickup whose total before it was already at the threshold does not award it again;
- a single pickup that crosses two thresholds awards both.